In the equipment reinforcement dialog, the block that fills in the "next level" attribute label keeps its results in variables named `num1` and `num2`. Those names say nothing about what the values are, so anyone reading or changing the code has to trace every `GetAddAttribute` call to work out which is the general increment and which is the weapon's maximum-damage increment. The variables should have names that state their meaning, and the comment about the second value should use the new name. The dialog's displayed text and behaviour must not change.

Right now the method works out `fUpgradeRatio` from the equipment's upgrade level and declares `num1 = 0` and `num2 = 1`. It then switches on `_reinforceType`. For DEFENCE, HP, HIT and DODGE, and for non-weapon DMAGE, it calls `equip.GetAddAttribute` with the matching property (`defence`, `hpAdded`, `hit`, `dodge`, `damageAvg`), `nextRatio` and `fUpgradeRatio`, writing into `num1` by ref. It then formats `_attriNextLabel.text` with `BelraVex.UEMathUtil.Ceil(num1)`. For a weapon's DMAGE it makes two calls, `damageMin` into `num1` and `damageMax` into `num2`, and formats the label with both values, without the `Ceil` wrapper.

The problem is only readability. `num1` is the increment the next reinforcement level adds, and `num2` is the increment for maximum damage. Someone reading the code has to find the weapon branch to learn either fact. The existing comment already says the second value is filled only in the weapon damage branch and that single-value formats ignore it. That is useful, but it describes `num2` without the name helping. I'll rename `num1` to `nextAdd` and `num2` to `nextMaxAdd`. Both names tie the values to `_attriNextLabel` and to the "next" level, and the second one marks it as the maximum counterpart in the min/max pair. I'll update the comment so it names `nextMaxAdd`.

I considered going further. One option is to split the weapon branch into separate `nextMinAdd` and `nextMaxAdd` variables. Another is to pull the repeated call-and-format pattern of the single-value cases into a helper. Both would change the structure more than this task needs. `nextAdd` also really is the shared result in every branch, minimum damage included, so one general name fits it. `AddbaseAttri` and `AddUpgradeAttri` also have names that don't clearly match how they're used. In the weapon branch, `AddUpgradeAttri` receives the second out value of the `damageMax` call. Whether those two need renaming needs its own look at `GetAddAttribute`'s signature, so I'll leave them for a separate change rather than guess at their meaning here.

Edge cases come down to keeping the values the same. The starting values stay 0 and 1, and every call keeps its arguments in the same order with the same ref targets. Each `string.Format` still gets the same values in the same positions: `Ceil` on the single-value paths, and the raw pair on the weapon path. The `default` branch and whatever follows the switch are outside these lines. Before finishing I'll check that no later code in the method still uses `num1` or `num2`. If any does, the compiler will flag it, and it needs the same rename. The variables are locals, so nothing outside the method can depend on their names.

No other files need to change. The names are local to this method. The labels' format string `addStr` and the `GetAddAttribute` API stay the same.

For testing, the point to pin down is that the label text is identical before and after. A check that builds a weapon and a non-weapon item at a fixed upgrade level should run each `IVTR_BASE_PROP` case and compare `_attriNextLabel.text` with the expected string. That covers the two-value weapon damage format and at least one ceiled single-value case. If no harness can drive this dialog, a clean compile plus opening the reinforce dialog by hand on a weapon and on armour is enough for a pure rename.